The disk-access code throws an IOException built from Marshal.GetHRForLastWin32Error when a disk can't be opened, verified or measured. Under Mono that call isn't implemented, so the error path breaks. Failures should report the same HRESULT as on Windows, with both runtimes working.

Each failure path in the disk code reads Marshal.GetLastWin32Error for the message suffix, then passes Marshal.GetHRForLastWin32Error as the IOException HResult. Mono doesn't implement the second call, so the very path meant to report an error fails there. I'll add a small helper in NativeMethods, beside the kernel32 imports, that computes what Windows returns. If the error already has bit 0x80000000 set, it is returned unchanged. Otherwise its low 16 bits are masked and OR'd with 0x80070000. Zero, therefore, maps to 0x80070000.

The helper reads GetLastWin32Error itself, just as the Marshal call does, so each throw site stays a one-token swap. The ordering comment near the first throw holds only in part: SystemErrorCodes.ToString and the message formatting still run between the read for the suffix and the HRESULT read. A test should check that a small code such as 5 maps to 0x80070005, and that a value with the high bit set passes through unchanged.